The Demat entry form in BelmeRa.Transactions is split across several partial-class files that disagree on names. One part calls the certificate grid, the depository-participant selector, the helper service client and the CRUD operations control by one set of names, and other parts use different names, some of them unreadable hex-like identifiers. The form cannot be built and maintained reliably while its parts point at names that do not match. Every part should refer to each control and service client by one consistent, readable name, with the form behaving exactly as it does now.

In this part of the form, the certificate grid is called dgCertDetails and its view is dgvCertDetailsView. The DP selector is cboDP, and the helper service proxy is _HelpersSrvClient. The row-state handler stamps "A" or "D" into the Status column through dgCertDetails.SetCellValue at the view's FocusedRowHandle. The DRF lookup passes cboDP.SelectedFirmNumber. The ISIN, lock-in and valid-date checks subscribe to completion events on _HelpersSrvClient before firing the async call. Meanwhile a sibling part already uses clientHelper for the same helper proxy, and this part already uses operations for the CRUD control and dgvCertDetailsView where one part says gd. The names clash from file to file, so probably some of them no longer match the actual declarations.

I am bringing this file onto the names the rest of the form uses. The grid becomes gridEdit, the selector becomes DematType and the helper client becomes clientHelper. The same rename goes through the other parts: cboDP becomes DematType there, ctlOperations and the unclear c0b3790dbc70f59f5abe6f7bbc194f46e become operations, and gd becomes dgvCertDetailsView. In the part that wires up the CRUD callbacks, that same unclear name becomes ctlFormOperation. I am not adding wrappers or aliases to keep both spellings alive. Two names for one object is exactly what caused the drift, and an alias would only hide it. Behaviour must not change: every call keeps the same arguments apart from which identifier it is reached through.

The main edge case is the event wiring. The valid-date handler unsubscribes itself from clientHelper.GetValidDateCompleted. If the subscription here still went through a differently named field, unsubscribing could hit a different object. The handler would then never be detached, and a new copy would pile up on every date check. Using clientHelper on both sides keeps the once-per-subscription behaviour the comment describes. The ISIN and lock-in subscriptions here must also target the same instance their completion handlers detach from, and I will confirm that in those handlers.

Some spots need a closer look rather than a blind rename. This file still calls _TransactionsSrvClient.GetDematAsync, while another part calls client.GetDematAsync, so I need to check whether those are the same proxy. GetCRUDControl now returns ctlFormOperation while the other parts read operations.CurrFormState. I must confirm these refer to the same Operations instance, or the callbacks wired in IntializeCRUD and the state the form reads could come apart. The handler method keeps its _HelpersSrvClient_GetValidDateCompleted name. That is only a method name, but I should make sure nothing else relies on the old field name through it.

I also have to find the XAML names and any other partial files that still use dgCertDetails, cboDP, _HelpersSrvClient, ctlOperations, gd or the unclear identifier, and rename them too. Otherwise the form will just break somewhere else. The focus call queued on the dispatcher and the IsEnabled toggle after picking a DRF from the popup also move to DematType, so both still act on the same control.

Tests should first show that the form builds. After that, they should check the following. Adding or updating a row sets Status to "A", and deleting sets "D". Answering No to the certificate prompt adds a row with DISTINCTIVENOFROM and DISTINCTIVENOTO set to "0". The DRF, ISIN and date lookups send the firm number chosen in DematType. Running the date validation several times fires its completion handler exactly once each time.